Crash reports from the driver document upload activities point at the wrong method. Each activity keeps a single dictionary of error properties for its whole lifetime, and once a method name has been recorded, later failures in the same activity still report that first name. So if ConnectUIControl fails and then SaveDriverInfo fails, both reports say ConnectUIControl, and the request code attached to an image failure is stale in the same way. Each report should name the method that actually failed and carry the current request code, so the reports can be trusted during triage.

Every catch block in this activity follows one pattern. It shows the error dialog (except in the catch inside ShowError), then adds "MethodName" to the errorProperties dictionary only if that key is missing, then calls Crashes.TrackError with the dictionary. The dictionary is created by a field initializer, so it lives as long as the activity. Its doc comment already says the first "MethodName" stays for the life of the activity and later reports carry that first value. That behavior is the bug. After the first error, every later report from any handler names the wrong method. GetBitmap has the same problem with "resultCode": the first request code sticks, so a later failure on the other side of the card still reports the old code.

The ContainsKey guard exists because Dictionary.Add throws when the key is already present. The guard fixed the throw by skipping the write, when the write is exactly what matters. The indexer setter inserts the key when it is absent and overwrites it when it is present, so it never throws on a duplicate and always leaves the current method's name. I am keeping the null check on errorProperties as it is. It is cheap and consistent, even though the field initializer means the dictionary should never be null.

I considered building a fresh dictionary for each report, seeded with ClassName and the method name. That would also stop "resultCode" from one failure leaking into a later report from a different method. It would mean reshaping every handler in several activities, though, and ClassName is set once in OnCreate, which the sibling activities rely on. Overwriting by index is the smallest change that makes MethodName correct. One edge case remains: a leftover "resultCode" from an earlier GetBitmap failure still rides along on later reports from other methods. I am accepting that for now and noting it, not fixing it here. The ClassName guard in OnCreate also stays. ClassName is constant per activity, so keeping the first value is harmless there.

The handlers to update are OnCreate, ConnectUIControl, DriverEventListener_DataChange, OnActivityResult, GetBitmap (both keys), SaveDriverInfo, SaveDriverInfoToDB, ShowUpdateConfirmationDialog, uploadImagesToStorage and the catch inside ShowError. uploadImagesToStorage passes the literal "Error" as the dialog title, unlike the others, but that is outside this fix. The doc comment on errorProperties has to change to say that each handler sets MethodName before reporting. Otherwise it would go on documenting the old sticky behavior.

The same pattern is copied across the sibling upload activities for driver license, car technical validity and others. Their catch blocks and their comments about the first method name sticking need the same treatment, or the reports stay inconsistent across screens. The driver license activity's OnCreate comment about the ContainsKey guards "throughout" also needs rewording, since only the ClassName guard will remain. Any other activities using this pattern probably deserve a look as well.

A test should make two handlers in the same activity instance fail one after the other and capture the properties passed to TrackError each time. The second report must name the second method. A repeated failure in the same method must not throw. Two GetBitmap failures with different request codes should report the second code the second time. ClassName should stay unchanged across all of these.